The profile tests cover adding, editing and deleting sheds and adding or reducing cash from the personal info assets screen, but nothing checks adding an "other" kind of asset. That path has its own steps: pick the asset type, see the matching unit label, enter a name, units and value, then submit. A break there would go unnoticed. I want the existing personal-info asset test extended to cover that flow. It should confirm that the unit label matches the chosen type and that the typed asset name is saved to the profile asset table. The test name should say what it covers.

The personal info test in ProfileTests walks through adding land, editing and deleting sheds, then opening the add/reduce cash canvas. It checks that cash_amt reads "15,000" and ends with Play.NoErrors. It never touches the "other" asset branch reached through persnal_info_.asset_add with the argument other. That branch is handled by AssetsDetails, which has its own dropdown (others_asset), its own inputs (others_asset_name, others_units, others_value) and a unit label (UnitNameText) that show_unitsName_Land_irrigatedOrNot fills in. None of that is exercised today.

I'll extend the existing test rather than write a new one, because it already has the profile loaded and the assets screen open. Starting fresh would mean repeating Play.Profile and the menu navigation for no benefit. After the cash step I'll call asset_add other and pick index 1 in others_asset. Then I'll call show_unitsName_Land_irrigatedOrNot, type "Ring", 2 and 30000 into the three fields, and call AssetsDetails.submit_button. Play.NoErrors stays as the last call, so any error logged during the new steps also fails the test. The test name grows to say it also adds an other asset.

There are two things to assert. The unit label should read "Grams" after the pick. That pins the mapping from dropdown index 1 to its unit. Index 1 is probably a precious-metal style entry, but I'll confirm that against the option list rather than assume it. The second check is persistence. I'll read asset_name via Play.Row from dp2_profile_asset where iddp1_asset = 2 and expect "Ring". I'm inferring that 2 is the master asset id that option 1 maps to; I still need to check the seed data to be sure. If the fixture already holds a row with that iddp1_asset, Play.Row might return the wrong one, so I'll confirm the seeded profile has none before relying on this query.

Separately, the file defines a helper named Input that returns an InputField's text. The name is awkward in a Unity test class, because UnityEngine has a well-known Input type. A static method with the same name shadows it inside ProfileTests and reads as if it were that class. I'll rename it to Typed, which also says what it returns: what was typed into the field. Every call site has to follow. That covers the familyHead and monthly_expenses checks in the basic-info test, the name and dob checks in the family-details test, and the "Sita" check in the edit test. Assertion values and steps stay the same there; only the helper name changes.

An alternative would be to assert through a query for the whole row, including units and value. I'd rather keep the check to asset_name. How units and value are stored may involve formatting I haven't verified, and the name is the field most clearly tied to what the user typed. The unit label assertion covers the UI side, the row assertion covers the save, and together they make up the flow.

No production code changes with this; it is test-only. The step strings must match what the Play helper accepts. I'll use the same "call", "pick" and "type" verbs and the Class.member form the other tests use, so the harness resolves them the same way.